The SmartCheck translator helpers across the V160, V201 and V202 namespaces cast null to string in their conditional expressions. These casts are redundant noise that linters flag. They should go, so the mapping code is cleaner and consistent, with no change in behavior.

In this V201 translator, ChangeUser and CreateUser are set with a conditional. If the source value is null, the result is `(string) null`. Otherwise it is `value.ChangeUser.ToString()` or `value.CreateUser.ToString()`. The other branch is already a string. So the compiler can infer the type of the conditional without the cast, and the cast does nothing. Both properties receive a string either way. The sibling translators use the same pattern, with either `== null` or `.HasValue` as the test. They apply it to ChangeUser, CreateUser, ChannelType1, Module and DefaultFilter.

I plan to delete only the cast in each spot. I will leave the test form alone (`== null` versus `HasValue`) and not swap in `?.ToString()`. That rewrite would be a larger cleanup, and it could quietly change how nullable values get formatted. Edge cases stay exactly as they are: a null source still gives null, and ChangeDateSpecified and CreateDateSpecified are untouched. The rest of the codebase probably has more `(string) null` cases that still need a look. Existing translator tests should keep passing, and one case should confirm that a null ChangeUser or CreateUser still maps to null.